Swiping on the screen does not throw anything in toss mode. The thrower can only be fired by calling it directly. A swipe should throw in the swiped direction, at the swipe's speed. Swipes made while throwing is switched off, or while the last throw is still respawning, should be ignored. Without this, players cannot actually play the toss game.

Today objectThrow has EmitInDirection, which takes a direction plus a speed in the z component. Nothing hooks it to the finger-gesture swipe event, so the tests reach it with "send thrower EmitInDirection". I plan to subscribe in OnEnable and unsubscribe in OnDisable. SwipeEventAdapter.Adapt builds a fresh delegate on every call, so I have to keep the one I subscribe in a field. Otherwise the -= never matches and a disabled thrower would keep reacting. The handler returns early when !canThrow or throwBoolean is set. I gate here rather than relying on EmitInDirection, because its respawn guard probably needs a look. It maps Right, Left, Up and Down to unit vectors and passes velocity as z. Any other direction falls through as a zero vector.

The tests should switch from sending EmitInDirection to firing OnFingerSwipe. They should show that a swipe during the respawn adds no second thrown object, that a swipe after it does, and that a swipe after tossModeOff does nothing. Since more tests now throw, resetting the static throwBoolean and throwTimer belongs in the shared Scene setup. A counting helper will make the "no extra object" checks clear.